The example stage no longer fits how the player moves. A jump now carries about 39 units, not 27, and a line drawn at a tilt sends the player sideways instead of straight up. The stage comment still gives the old spacing. The broken block before the cannon sits in the path of the speed-up. The needle under the top of the big cannon's straight shot no longer works as the intended "safe going up, deadly coming down" hazard. The stage should again show each item in a way the current movement can actually reach.

The stage builder sets out a line of items a jump apart: a big star, a magnet with stars beside it, chalk, a speed-up, a broken block at 1480 and the cannon at 1545. After the big cannon it puts a needle at 0, 3995, straight under the top of the shot, on the idea that the player passes it while invincible going up and dies on it coming down. Both pieces assume the old movement, where a jump is about 27 units and the player only ever bounces vertically. With jumps near 39 units, the comment is wrong. The broken block between the speed-up and the cannon probably no longer sits where the boosted player meets it sensibly, so I drop it and let the speed-up lead straight into the cannon. The star, magnet and chalk positions can stay as they are.

For the needle, a spot on the straight path stops being a clear lesson once tilted lines push the player sideways. The related tests also now place needles with explicit offsets, because sitting right under the player means landing on them. So I move the hazard off to the left, where a 30° line drawn under the top of that shot sends the player. I put a broken block at -18, 4025 to land on, and the needle a little above and left of it at -21, 4058, so it kills once the invincibility has worn off. I rewrite both comments to match.

A stage test should probably check that this layout builds without errors. The exact reach of a tilted jump still needs a look in play, since these offsets are estimates from the 39-unit jump.